The resource statistics detail screen no longer builds because its fallback titles still refer to the boost enum by the old name `Boost`. That enum is now referred to as `BoostType` elsewhere in the client. Wherever a tile is created with an empty title, the screen should again show the localized boost name for vegetarian production percent, all-food raw production or mead raw production, exactly as before. This matters because the statistics panels are part of the normal game UI, and one stale reference is enough to break the build.

In `DetailResourcesStatistics`, several helpers read `CoreBase.Game.User.Boosts[boostType].Value`. When the caller passes an empty title, each helper picks a default from `Language.Boosts.BoostsName`. It indexes that table by casting a fixed enum member to int: `VegetarianProductionHourPercent` in the first two helpers, `AllFoodProductionHourRaw` in the third, and `MeadProductionHourRaw` in the last two. Those casts still go through `Boost`, while the rest of the boost code probably uses `BoostType` now. So the file either fails to compile, or it resolves `Boost` to something that is not the enum.

The fix is to point each of these five casts at `BoostType` and leave everything else alone. The member names, the `title == string.Empty` check and the `CreateItemTile` calls keep their current form. I could add a using alias that maps `Boost` back to the enum, but that would hide the rename and keep two names for one thing. Each fallback also picks a fixed member rather than deriving the name from `boostType`. Changing that would alter which label appears, which is a behaviour change and outside this rename, so I am not doing it here.

The main thing to confirm is that the members under `BoostType` keep the same integer values they had under `Boost`. The int cast indexes straight into `BoostsName`, so any reordering would silently show the wrong label rather than fail. That still needs a look at the enum definition. I also need to search the rest of the client for remaining `Boost.` member accesses and stale aliases. A related cleanup already drops an unused `DictionaryInfo` alias in `CraftPercentageBlock`, and other leftovers of the same kind are likely.

Beyond the build succeeding, a test should call each of these helpers with an empty title. It should check that the tile's title equals the `BoostsName` entry for the expected member under `BoostType`. It should also check that a non-empty title is passed through unchanged.